Under Mono, drop-down menus do not scroll, so any entry that would fall below the screen cannot be reached. The current fix moves the overflow into an "Ещё" submenu, but it does so once, when the menus are built. A drop-down whose contents or layout are not final at that point can still run off the screen when it opens. Overflowing entries should move into "Ещё" based on how the drop-down looks when it actually opens, so every entry stays reachable.

Right now FitDropDowns walks the menu tree once, eagerly. For each item that has a drop-down, it calls PerformLayout and counts the entries whose Bounds.Bottom is within height. If some fit but not all, it moves the rest into a new "Ещё" item tagged SubmenuTag, then recurses into the result. The problem is timing. That measurement happens before the drop-down is ever shown, so it relies on bounds and contents that may not be final yet. If entries are filled in later, or the layout is not meaningful before display, the split is wrong or never happens. That is probably what leaves the dictionaries menu too tall.

I am moving the per-item work into a FitDropDown helper that subscribes to DropDownOpening and measures at that point. FitDropDowns keeps walking the tree at setup, but now it only attaches handlers. The new "Ещё" item gets the same handler, so a submenu that is still too tall splits again when it opens. The handler fires on every opening, so the guard (fit <= 0 or fit >= Count - 1, then return) matters. Once a drop-down has been split, everything in it fits, so later openings leave it alone. Items moved into "Ещё" keep the handlers they already had. The test now has to open the dictionaries drop-down with ShowDropDown and pump events before it checks anything. It should then confirm that all 60 entries are reachable in order, that the preferred height fits the working area below the main menu, and finally close the drop-down.